The end-of-level screen hardcodes its diamond bonus text: "+ 30" on a win and "+ 10" on a loss. Other tuning numbers across the game are scattered the same way. Rewards should be tunable in one place, so the shown bonus cannot drift from what is actually granted.

In GameEnd, the win branch sets m_TextBonusDiamond to "+ " followed by the literal 30, and the fail branch uses 10. Nothing ties these to the amount the player really receives, which is probably added somewhere else. If someone changes the reward there, this label silently lies. The same pattern appears elsewhere: the video reward of 100 in AddDiamondBtn, the starting 100 diamonds in UserManager, and the level cap of 20 in GameplayCanvas, GameLevelBase and UserManager. I'm gathering these into shared Config constants, so the win and lose rewards here read Config.DIAMOND_REWARD_WIN and Config.DIAMOND_REWARD_LOSE.

This is a pure refactor, and the values should stay 30 and 10. I still need to check where the diamonds are actually credited on game end and point that code at the same constants. Otherwise the mismatch I'm trying to prevent remains. A quick check is that the displayed bonus equals the change in CurrentDiamond after a win and after a loss.